In GetRandomBlock, the prefab chosen before instantiation sits in a one-letter variable, `b`, right beside `block`, which holds the spawned instance. It is easy to misread which of the two is the prefab and which is the live object. The variable should get a name that says it holds a prefab, and behavior must not change at all. This is part of a wider naming cleanup across the game scripts.

GetRandomBlock declares `block` and `b` together, both as Block. `b` only ever holds a reference to GameController.instance.blockOnePrefab or blockTwoPrefab. Then `block = Instantiate(b)` creates the real object and calls RandomBlock on it. There are two branches. In the saved-data branch, the two-tile prefab is picked when tileDots has more than one entry. In the random branch, the choice depends on Random.Range(0, randRate) == 1, and it falls back to the one-tile prefab when CanRandomBlockTwo() fails. Both branches assign `b` in several places. The short name hides its role, and a reader could easily call RandomBlock on `b` by mistake.

I'm renaming `b` to `blockPrefab` at its declaration and at every assignment and use in both branches. `block` keeps its name because it already reads as the instance. I'm not restructuring the selection logic, for example into a helper that returns the prefab, because the goal here is a pure rename. The other files in this cleanup do the same kind of thing: `fTileL` becomes `tileL`, `touchInitialPos` becomes `touchScreenPos`, and the misspelled `FinishJoinEfffectAtHex` is fixed.

`b` is a local variable, so nothing outside the method refers to it. A compile check is enough to catch any spot I miss. Tests should confirm that both branches still pick the same prefab and pass randAngle and tileDots through unchanged.